In the QualityControl Defect form, picking a defect group from the choose-from-list while the form is in find mode switches the form to update mode. That breaks the search the user is building. Find mode should be kept, as add mode already is.

After the selected group code is put into DS_DefectGroupTableCode and loaded with LoadToForm, the handler sets oForm.Mode to fm_UPDATE_MODE unless the form is in fm_ADD_MODE. The intent is to flag an existing record as changed so the new group can be saved. The check only excludes add mode, so a form in fm_FIND_MODE gets forced into update mode. The user loses the search and is left with a form that looks like an edit of a record that was never loaded.

The smallest fix is to exclude fm_FIND_MODE as well, in the same condition, and update the comment to say so. The same CFL pattern exists in the Reason, ComplaintReason, VehicleInspection, Inspector and InspectorNcmr handlers, some with several branches, so they need the identical guard to stay consistent. A test should check three things. A group chosen in find mode leaves the form in find mode. In ok mode it still moves to update mode, and in add mode it stays in add mode.